Go to declaration fails for some declarations, for example parameters, because the containing type is sometimes looked up by the wrong name and is not found. Navigation should reliably reach the right symbol for every kind of declaration the model produces.

The two lookup helpers in GoToDeclarationService resolve the containing type with compilation.GetTypeByMetadataName( GetTypeName( declaration.Parent ) ). They assume that Parent is always the type, and it isn't. A ParameterDeclarationInfo's Parent is its ParentMethod, so the name passed in is a method's name. GetTypeByMetadataName then probably returns null, and the helper returns false without finding the symbol. Every declaration info exposes DeclaringType, and for a parameter it goes through ParentMethod.DeclaringType. Asking for DeclaringType directly returns the type whatever the nesting, so I'll use it in both helpers.

The other option is to special-case parameters and walk Parent up to the first type, but that copies logic the model already owns and breaks if nesting changes. For ordinary members, DeclaringType should be the same object Parent was, so their behaviour should not change. I still need to check that GetTypeName builds a proper metadata name for nested types. Tests should cover go to declaration on a method parameter and on a member of a plain type, which must keep working.